The data-access code is full of redundant casts around parameter precision and scale. Schema builders cast them to int when reading, and parameter definitions cast literals to System.Byte when assigning. This noise makes the parameter classes harder to read and maintain. I want it cleaned up everywhere with no change in behaviour.

In both loops here, the code reflects over static parameter properties and gets an OleDbParameter. It reads Size, Precision and Scale into ints and passes them to the Column constructor. Precision and Scale are byte on OleDbParameter, and byte widens to int implicitly, so the (int) casts do nothing. The parameter definitions elsewhere have the mirror-image clutter. Literals such as 10, 2, 7, 3 and 0 are constants that fit in a byte, so C# converts them implicitly without the (System.Byte) wrapper. That holds for the Oracle parameters too, probably for the same reason, and the compiler will confirm it. I am dropping the casts rather than adding a helper, because the language already handles both directions.

The one edge case is a non-constant int or an out-of-range literal assigned to Precision or Scale. That would then fail to compile, which is acceptable. The files not covered here need the same sweep and a build check. A test should pin that the generated columns keep their values: CreditAmount reports size 0, precision 10, scale 2, and parameters without decimals still report 0.